The operational telemetry report uses field names that don't match what they measure or what the rest of the system calls them. In the worker section, "WorkersRunning" and "WorkersPaused" repeat the section name. "ActiveRunOneExecutionCount" differs from the pool's own ActiveRunOneCount. The task "TotalCount" is really a sum of known status counters. The queue "CountsByState" is built from QueueTotalsByState. The ledger "WorkspaceOpen" flag only says whether ledger data exists. The remote-ops audit filter is also named differently from its query field. Names should be consistent and accurate so the report reads plainly.

OperationalTelemetryService builds its report from two sources: an optional live info object and a snapshot. It then passes named arguments into a set of metrics records. The data itself is fine. The problem is that several argument names no longer say what the values are. In the worker metrics, WorkersRunning and WorkersPaused hold booleans inside a record that is already about workers. ActiveRunOneExecutionCount sums worker.ActiveRunOneCount, so the report uses a longer, different name for the same quantity. The task metrics' TotalCount is taskCounters.Values.Sum(). That is only the total of statuses the counters know about, so "TotalKnownCount" is more honest. The queue metrics' CountsByState is fed from snapshot?.QueueTotalsByState, so "TotalsByState" matches its origin. In the ledger metrics, WorkspaceOpen is set to false when the ledger is null and true otherwise. All the code checks is whether ledger data is present, so "Available" describes it without claiming anything about a workspace.

The record definitions are being renamed in their own files: Running, Paused, ActiveRunOneCount, TotalKnownCount, TotalsByState and Available. This file has to follow, because every construction here uses named arguments. Those would stop compiling against the new parameter names. The same applies to the audit query. McpAuditQuery's filter parameter becomes Source, so the remote-ops block has to build its base query with Source: "remoteOps". I also update the comment above it from "surface filter" to "source filter" so it matches the code.

I keep named arguments rather than switching to positional ones. These records have many parameters of the same type: counts, booleans and dictionaries. Named arguments are what keep RunningCount from being silently swapped with PausedCount. Position-only calls would survive the rename but would hide exactly that kind of mistake. So the right move is to update the names and leave the value expressions untouched. Each fallback chain stays exactly as it is, for example info?.WorkersRunning ?? snapshot?.WorkerPoolRunningCount > 0. The null ledger branch still reports zeros with Available: false. The audit counts still derive errors-only and denied-only variants from the base query using `with`.

The main risk is outside this file. If these records are serialized for a dashboard, API or log, the output property names probably change with the parameter names. I need to check whether any consumers, docs or stored payloads depend on the old keys, such as WorkersRunning, CountsByState or WorkspaceOpen. Those consumers would have to move at the same time, or need a compatibility mapping. The same check applies to any other callers of McpAuditQuery that still pass SurfaceFilter, and to the repository's Count implementation, which should read the renamed field. Those call sites probably fail to compile until they are updated, which at least makes them easy to find.

Edge cases stay as they are. When info is null, Running and Paused still fall back to comparing snapshot counts with zero. When both info and the snapshot are null, that comparison yields false, so Running reports false, just as WorkersRunning did. TotalKnownCount is still zero when there are no task counters. The queue Truncated flag and the item mapping are not touched.

Tests should pin down the new shape. A telemetry report built from a snapshot with known worker pools should expose Running, Paused and ActiveRunOneCount with the expected values. TotalKnownCount should equal the sum of the task counters. TotalsByState should reflect the snapshot's queue totals. Available should be false when there is no ledger and true when there is one. A test of the remote-ops audit section should confirm that the repository receives queries with Source set to "remoteOps", along with the errors-only and denied-only variants. If the report is serialized, a snapshot test of its JSON keys would catch any consumer-facing name change.